The bonus-item row layout code is harder to read than it should be. The running-width counter in the row-wrapping logic is called just `c`, and the prefab-size helper assigns to a `prefabMaybe` variable only to copy it straight into another local. I want clearer names and no redundant copy, so the centring and sizing logic is easier to follow. Layout behaviour must stay exactly the same.

When a tile would overflow `maxWidth`, the layout moves down a row. It then measures the rest of the row by skipping `count` items and taking items while a captured counter, incremented by `GetSize` for each item, stays within `maxWidth`. Those sizes are summed into `innerWidth`, which is used to centre the row. That counter is named `c`, which says nothing about its meaning: it is the cumulative width of the row being built. `GetSize` picks a prefab in a switch on the view-model type, stores it in `prefabMaybe`, copies that into `prefab`, and reads `rectTransform.sizeDelta.x`. The extra local adds nothing.

I am renaming `c` to `rowWidth` and having the switch assign `prefab` directly. Rewriting the side-effecting `TakeWhile` as an explicit loop, or the switch as a switch expression, is tempting. But that goes beyond a naming cleanup and risks subtle changes, so I am keeping the structure as it is. The counter is declared inside the wrap branch, so it still starts from zero on each new row. I need to check that neither new name clashes with another local in the enclosing methods. These are private locals, so no callers are affected. A test should confirm that positions are unchanged, for example that maxWidth 500 with 200-wide tiles still gives innerWidth 400 and a row start of 50.